The ad manager has several places where a local is declared with a throwaway default (null, or nothing) and then immediately assigned on the next line, for example the ad enable string and the `currAd` locals. This adds noise and trips code-style warnings about redundant assignments. Tidy these spots so each variable is initialised where it is declared, with behaviour unchanged, in line with the same cleanup across the other manager classes.

In `OGAdMgr`, four spots follow the same two-step pattern. The enable check declares `string enableString;` and then assigns `OG.Remote.Config.OGAdMgrAndroidAdEnableString` on the next line. The video check, banner refresh and `LoadInterstitial` each write `OGAdBase currAd = null;` and then set it to `m_unity` or `m_admob`. The null default is never read, so it is dead code and the sort of thing analyzers flag. Folding each pair into one initialised declaration removes the redundancy. I keep `currAd` as a local typed `OGAdBase` rather than testing `m_unity` or `m_admob` directly. That way the existing `currAd != null && currAd.EnableAd == true` checks stay exactly as they are, and the edit stays purely syntactic.

There are no real edge cases. If `m_unity` or `m_admob` is null, `currAd` is still null and the guard still skips the call, just as before. The same pass of redundant-assignment and redundant-cast cleanup is happening in the stats, datastore, object manager, remote config and rate-us code, so this file should match them. No test should need new behaviour. The existing paths for banner loading, interstitial loading and the video check should behave identically, and the build should compile without new warnings.